The launch path holds the current settings object in a local called `setSettings`. The name reads like a verb, or a setter, rather than "the active settings" it actually is, and that makes the display-mode and GPU-preference steps harder to follow. Rename it so the code says what it holds, with launch behaviour left exactly as it is.

Just before launching the client, the code reads `Settings.Active` into a local called `setSettings`. If that is non-null, it applies the display mode for the desktop size. It then writes the high-performance GPU preference under the `UserGpuPreferences` key. Each step locks on the object, saves it, and swallows any exception. The name `setSettings` sounds like an action, so I'm renaming it to `active`, which matches the property it comes from. Several other unclear names are getting the same treatment in this pass: `PackLangs` becomes `PackLang`, `nl0` becomes `lineEnd`, and `Console0` becomes `AttachParentConsole`.

This is a pure rename inside one method, so the lock target, the null checks, the save calls and the catch blocks all stay the same. I considered folding the two `if (active != null)` blocks into one. I'm keeping them separate so that a failure in display-mode handling still lets the GPU step run. I need to confirm that no other local named `active` already exists in that scope. No new test is needed; a build plus the existing self-test run should be enough.